The column counter used to build Dict_Buchungen in the third-party provider import has the cryptic name `o`, which reads like a zero and hides its purpose. It should get a name that says it is the column position, so the mapping logic is easier to follow and maintain.

While reading the variable-length field loop, I keep tripping over `int o = 0`. It is the running column position. Each child node of nodVariableLength that yields a Feld not already in thirdPartyProvidersImport.Dict_Buchungen is added to it at the current value, and the counter is incremented for every node that yields a Feld. The comment above already explains the rule: duplicate names keep their first position but still use one up. A single letter `o` looks almost like `0` next to `Add(datenfeld.Feld, o)`, so I'll rename it to `spalte`, which fits the German naming used elsewhere in the file.

This is purely a rename. The ContainsKey guard, where the increment happens, and the surrounding empty catch stay exactly as they are, so the A→0, B→1 example in the comment still holds. The variable is declared locally, so only its declaration and its two uses need to change. An existing import test with a duplicate field name and a field without a Name should pass unchanged and pin down that the positions are the same.